The level drawing code no longer builds against the current mesh and player-drawing signatures. Some calls pass arguments by parameter names that don't match the names those methods declare. One is the floor-quad mesh setup in slot 4 of staticSprites. The others are the player draws in both the non-jumping and jumping passes. The level should compile again and draw exactly as before. Floors, walls and players must keep the same depth order on the first frame and on cached frames.

Right now the slot-4 floor mesh is rebuilt as a fresh solnoroMesh and set up with a named argument `flipX: false`. The mesh's Setup overload that takes position, rotation and scale names that bool parameter `isUI`, not `flipX`. C# rejects a named argument whose name the parameter list doesn't have, so this call cannot compile. The player draws have the same kind of mismatch. They pass `isJump:` in both the single-player (MapActive) branch and the per-player loop, once with false and once with true. DrawPlayer's parameter is probably named `isJumping`, so that still needs a check against its declaration.

The smallest fix is to match the call sites to the declared names and leave the signatures alone. Renaming the mesh's `isUI` parameter back to `flipX` would be wrong, because it means something else. DrawPlayer is probably called elsewhere too. For the Setup call I'll pass the bool positionally, since it is the second parameter, right after the collection. The Rectangle for that call gets the same bounds (0, 0, 1, 1) written without float suffixes. That is a tidy-up only; the values don't change. The true/false values of each player draw stay exactly as they are, so the ordering comments around drawFloorUnderWalls still hold.

The main thing to verify is that each call still binds to the overload I expect. The nine-argument Setup must be picked, not the one that also takes a Color. A test should load a level and confirm the floor quads land in slot 4 on the first frame. It should also confirm that players draw in both the non-jumping and jumping passes, in both map and multi-player modes.